The Player host can only drive a first start as far as the mode choice's territory side. So there is no way to run, from the command line or from a test, a start where the player at the device picks the PvP side and goes straight to the lobby and battle without entering the territory first. A way to pick PvP is wanted. A battle entered that way should also look down on the map as it does after the territory, so the PvP tests stay meaningful for this path.

Today Program.Main parses --frames, --data, --server, --id and --password into a LoginUser. Any other argument prints the usage line and returns 2. On the mode choice LoginUser always sends OnClick to SelectModeDlg's "Sprite_L", the territory. I want a "--mode" argument whose value "pvp" sets a Pvp flag on LoginUser, which then taps "Sprite_R" instead. Any other value leaves the territory choice. That way the test helpers can always pass "--mode territory" by default without breaking anything. I'm keeping it a value-taking option rather than a bare "--pvp" switch because the tests pass the mode through as a string. Both the doc comment's usage and the usage line printed on bad arguments need the new bracketed option.

The camera is the subtler part. Main builds Cam01_Default under "Main Camera", rotated 90 degrees about x, but leaves its position at the origin. The comment I'm writing says the controller's height is 60 and that a battle entered before the territory keeps it. So a battle entered before the territory probably starts from whatever position the scene object had, which is ground level, and picking the map would go wrong. Rather than touching MainCameraController, I'll place the object at (0, 60, 0) when the host builds it, matching what the controller would otherwise set. That keeps the change inside the host's scene setup. I should still check that the controller really uses 60 and doesn't override a preset position in a way that matters.

For tests, LoginJobTests.Start and FirstStart take a mode string, and PvpJobTests gains a helper that reaches a visible lobby with action flag 41 from the PvP side. The tower-drag battle test should switch to it. That test pins down both the mode tap and the camera height, because dragging a tower onto a map point only works if the camera looks down from the right height.